Two methods that build merge fields, the record/list `GetFields` and the global-variable branch, each declare a local `fields` variable and assign a LINQ expression to it. The only thing they then do with that variable is return it. This extra step makes already long, fully qualified code harder to read and suggests the value is used somewhere else, which it is not. I want both methods to return the expression directly. The explanatory comments must stay, and callers must see exactly the same results, order and laziness as they do today.

Right now `GetFields` declares `fields` as an `IEnumerable<MergeField>`. It assigns the result of `Enumerable.Union` to it. That union takes the record's `ExtensionField`s projected into `MergeField`s, followed by the `ExtensionListDTO`s projected into `MergeField`s that wrap a `MergeFieldDataList`. The method then returns `fields`. The global-scope branch of the other method works the same way. It picks `globalVars`, either `globalScope` or a new empty dictionary. It filters out entries whose `Var.IsAnonymous` is true, projects the rest to `MergeField`s through `ToListIfRequired`, stores the result in `fields` and returns it. In both places the local variable only carries the value from the assignment to the return.

This is not a bug. It is a readability cost. The type names are long and fully qualified, so each declaration takes a whole line of noise. Having the declaration, the comment and the assignment on separate steps also makes a reader check whether `fields` is touched again before the return. It is not. Returning the expression directly states the intent and shortens both methods.

I keep the comments where they are, so they sit directly above the `return`. The comment in `GetFields` matters most. It explains that `MergeField` does not override `Equals`, so `Union` compares by reference and removes nothing. A record field and a list with the same name are both returned, record fields first. Someone reading `Union` would expect duplicates to be removed, so that note has to stay next to the call. The note about anonymous variables stays next to the `Where` filter for the same reason.

I could go further. One option is to swap `Union` for `Concat`, because by the comment's own account they behave the same here. Another is to shorten the qualified names with `using` directives. I am not doing either. Switching to `Concat` changes which operator is called, and it would be a behaviour decision if `MergeField` ever gained value equality. That belongs in its own change. The fully qualified style is used consistently across the file, and mixing styles would make things worse. The else branch declares `namedScopes` in a similar way. It is probably used for more than a direct return, since it feeds the named-scope lists, so I will check it before touching it and leave it alone if it is.

Semantics do not change. `Union`, `Select` and `Where` are all deferred, and they were deferred before as well. Returning the query directly instead of through a local does not materialise anything. Enumeration still happens at the caller, and each enumeration re-runs the query against `Environment.FieldsDataDTO` or `globalVars`. Ordering is unchanged: record fields come first, then lists. Null handling is unchanged too. The `globalScope ?? new Dictionary` fallback and the separate branch that creates an empty dictionary come before the return, in code I am not modifying. No callers need updating, because the signatures and return types stay the same.

Existing tests should pass unchanged. If these methods are not covered yet, a test should check three things. `GetFields` returns record fields before list fields. A record field and a list with the same name both appear, not one collapsed entry. The global-scope path leaves out anonymous variables while keeping the named ones, and wraps values in lists where `ToListIfRequired` says so.